The Naruto boss's attack tuning is scattered as bare numbers through each attack state: wind-up and rest times, run lengths, dash speeds, radii, damage, knockback and tick counts. Balancing one attack means hunting for literals, some repeated in several places, such as the 1.5 s Big Rasengan form, used for the animation, the orb growth and the charge start. I want every boss attack's tuning values collected in one shared place, so a designer can adjust the numbers without reading state logic and without repeated values drifting apart. Gameplay must stay exactly as it plays now.

The Big Rasengan state currently hardcodes its whole timeline. The form plays for 1.5 s, and that same 1.5 appears again as the orb scale divisor in Update and as the charge threshold in FixedUpdate. The run is capped at 60 units and covered at 34 units per second. The drill lands 4 blows at 1 damage and bursts after 0.8 s. The burst uses a radius of 10, 6 damage on a catch and 5 on a miss, and 3000/1500 force, and the boss rests 1.6 s after it. The catapult kneels 0.9 s, and that 0.9 is written twice, once for the animation and once for the launch check. It caps the horizontal leap at 60, plans it at speed 60 with a hop of 3, and blasts with 7 radius, 3.5 damage and 2600/900 force. The Rendan seal lasts 2 s, again written twice, and its ring has a 6-unit radius, a number used both for clone placement and for the catch test. The kicks run 4 times at 0.3 s spacing and the heel drop hits for 5.

The root problem is duplication. When two literals stand for one quantity, a tuning pass that changes only one of them quietly breaks the sync. For example, the orb would stop growing before or after the charge begins. The other boss states share this problem: Rasen-Shuriken, the leap and the sky dive all carry their own literals. So I'm moving everything into a single NarutoBossValues holder, not adding per-class constants. One central table is what a balancer actually wants to open.

The members have to be compile-time `const`, not `static readonly`. The sky dive declares `const float knock = NarutoBossValues.skyForce;`, and that only compiles if the source is a constant. Making all the values const also keeps them usable anywhere. The drill tick count and the kick count are ints used as loop bounds, so bigDrillTicks and rendanKicks should be int constants. Each default must equal the literal it replaces: 1.5, 60, 1.6, 4, 1, 0.8, 34, 10, 6, 5, 3000, 1500 for the Big Rasengan; 0.9, 1.3, 60, 60, 3, 7, 3.5, 2600, 900 for the catapult; 2, 6, 4, 0.3, 1, 8, 1.2, 5, 2500, 5 for Rendan.

Some numbers stay as literals on purpose, because they are geometry or cosmetic details and not balance knobs. These include the 0.2 s drill interval, the drill's squared contact radius of 16, the heel's squared radius of 36, the landing blast's 2 damage and 1600/300 force, and the 5-unit height limit in the Rendan catch. There is one coupling I should flag. The ScenicClone spawned for the Big Rasengan still uses a hardcoded 1.5 s lifetime, so changing bigFormTime later would desync the clone. That probably needs a follow-up. The comments that quote seconds and distances, like "34 units per second" or "kicks land at 0.1, 0.4, 0.7 and 1.0 s", describe the defaults and will go stale once someone retunes them.

The Rendan heel-drop trigger becomes firstKick plus rendanKicks times rendanKickGap. With the defaults that is still 1.2 s after the first kick, so the timing is unchanged. The catapult's kneel animation is now tied to the same constant as the launch, which makes the existing comment that they match true by construction.

A test should confirm that behaviour is identical. Every constant should equal its old literal, and the Big Rasengan orb should reach full scale at the same moment the charge starts. The drill should fire exactly bigDrillTicks hits even when one fixed step spans several intervals. The Rendan loop should fire exactly rendanKicks kicks before the heel drop. The catch test should use the same radius that places the ring clones.